The string-parsing helpers in WickedExtensions can't be called as extensions, so callers must write them as static calls. The file also imports Unity.VisualScripting, which it doesn't need. I want `someString.ParseDeafult()` and `someString.ParseDeafultLong()` to work on any string, and that import gone.

ParseDeafult and ParseDeafultLong sit in a static class, WickedExtensions, and both are static, but neither marks its string parameter with `this`. Because of that, `text.ParseDeafult(5)` doesn't compile, and callers have to spell out `WickedExtensions.ParseDeafult(text, 5)`. Adding `this` to the first parameter is enough. Existing static-style calls still compile, so nothing breaks. The behaviour doesn't change: TryParse falls back to the default on null or malformed input, or when the value is outside the type's range. Extension calls on a null string reference also work, because no instance member is dereferenced. I'm keeping the misspelled names, since renaming them would break every call site.

The `using Unity.VisualScripting;` looks unused here. It probably pulls in a package dependency the project doesn't want, much like the bare `using Unity;` elsewhere. Still, I need to check that nothing in the file depends on it, for example an extension method it brings in. A test should check that `"12".ParseDeafult()` gives 12 and that null, "abc", and an out-of-range value give the supplied default, with the same checks for the long variant.